The Fennobex planilla report ignores the "Detalle" checkbox. Whether it prints the per-service detail or the per-sheet summary follows a different checkbox instead. Users expect the Detalle box alone to decide this, so the report should follow it.

In infPlanillaFennobex the title flag and order are fixed at 0 and 1. The detalle byte passed on to the report is set from FlatCheckBox1.Checked. CheckBox1 is the box labelled Detalle, so the detail level depends on the wrong control. The fix is to read CheckBox1 instead and update the summary comment to match. I could try wiring FlatCheckBox1 to CheckBox1 or combining the two. That would keep an unclear dependency, though, and what FlatCheckBox1 is meant to control still needs a look. Reading the one box the user sees as Detalle is the direct fix.

The test should show that only CheckBox1 matters. With CheckBox1 off, planilla 8801 should come back as a single summary row with CANTIDAD 2. With CheckBox1 on and FlatCheckBox1 deliberately off, the Planillas table should list the individual service numbers 880001 and 880010. Under the old wiring that case would have given the summary.